The native-messaging wrapper that sits between Chrome and the Java launcher has picked up a few bits of redundant code. In places it formats a string that is already a string, converts a string to a string, copies a parameter into a throwaway local, wraps an argument in extra parentheses, and hard-codes a buffer size next to the buffer it describes. Nothing is broken, but the noise makes the message-passing and process-launch paths harder to read and review. I want these spots tidied up with behaviour left exactly as it is.

The code I am touching works. The stdin reader allocates a four-byte array and then reads 4 bytes into it, with the count written out as a literal. The stdout writer copies stringData into a local called data and uses it only once. In executeJavaCmd, the process arguments are built with string.Format("{0}", javaParams), and at the end it returns netOutput.ToString(). In autoUpdate, File.Delete gets its path wrapped in an extra pair of parentheses. Each of these is a no-op wrapper around a value that is already what the code needs.

Reading into bytes with bytes.Length ties the count to the buffer, so the two cannot drift apart. The value passed is still four, so the read is unchanged. One thing stays as it is: Read can return fewer bytes than asked for, and its return value is still not checked. I am not touching that here. Dropping the data local and passing stringData straight to UTF8.GetBytes changes nothing. Assigning javaParams directly is the same as formatting it with "{0}", with one caveat: if javaParams were null, string.Format would give an empty string, while direct assignment passes null. I believe setting ProcessStartInfo.Arguments to null gives the same empty value, but it is worth a quick check. Returning netOutput directly relies on it being a string. The string concatenation in the log line suggests it is, but I'll confirm the field's type, because a StringBuilder would change the return type. The extra parentheses in the File.Delete call mean nothing.

No other file needs to change. A regression test would round-trip a native message through the length-prefixed reader and writer, run executeJavaCmd against a stub command to check that the arguments and captured output come through unchanged, and exercise the autoUpdate delete path.